Three things go wrong in project file handling today. A configuration file that is not copy-local can fail while its new path is worked out, because the code looks it up in a table that only holds copy-local files. When renaming a folder to change its letter case fails, the caller still gets success, so the failure goes unseen. When generated code carries a timestamp from the future, the user is asked whether to regenerate, but answering Yes is ignored and generation is skipped. All three should behave as the user expects.

In the file-copy loop, `newFilePath` is chosen by indexing `configNamesToFile[fileNameLower]` and checking whether more than one file shares the name. The comment there already says that only copy-local configs are added to that dictionary, so for a file that is not copy-local the indexer probably throws instead of returning a list. The smallest fix is to test `curFile.CopyLocal` first and let short-circuit evaluation skip the lookup. Non-copy-local files then fall through to `DirectoryName.Append(otherName)`, which is the right path because there is no name clash to settle. I prefer this to a `TryGetValue` rewrite because it keeps the documented invariant visible in the condition.

In the case-change rename branch, the error set when copying the new build files into the project is never acted on. The method goes on to unhide `userParentFolder`, assigns it to `parentFolder`, and returns `CyErr.Ok`. The comment even says the failure is not passed on. I will return `error` as soon as it is not ok, before the folder is unhidden or reassigned, and update the comment to match. Callers that assumed this path always succeeds probably need a look, since they will now get real errors.

For code generation, `prj.TimeUpdateMayNeeded` already returns a dialog result that is thrown away. I will keep whether it equals `CyDialogResult.YES` and skip the "up to date" shortcut when it does. Any other answer keeps today's behaviour, treating a future timestamp as up to date. Tests should cover three cases: a non-copy-local config whose name is not in the dictionary, a failing rename that returns its error with the folder still hidden, and a future timestamp where Yes triggers generation and No does not.